The event-list sync method in DashboardViewModel uses local names that say the wrong thing. The preset's event models are held in a variable called `rows`. Their id set is called `models`. The index a row currently sits at is called `surplus`. Anyone reading the reconciliation logic has to work out from usage that "rows" are not the row view models and that "models" are ids. Please rename these locals so each name matches what it holds. Behaviour must stay exactly the same: no change to ordering, locking, reuse of rows, or insert/move/remove handling.

The method reconciles the `Events` collection of row view models with `ActivePreset.Events`. When `reuseRows` is set, it rebinds existing rows by position through `ReplaceModel` and trims rows past the new count from the end. It then removes rows whose model id is no longer in the preset. Finally it walks the preset by index: it calls `RefreshPosition` with the plan-limit lock, the required plan, and the can-move-up and can-move-down flags, and then moves or inserts rows as needed. The logic is fine. The names are the trouble. `rows` holds `ActivePreset.Events`, which are models, not rows. `models` holds a set of id strings. `surplus` holds the current index of a row that is about to be moved into slot `i`. Each one misleads the reader in a method that is already subtle.

I plan a pure rename. `rows` becomes `models`, since that is what the preset list contains. The id set becomes `ids`. `surplus` becomes `oldIndex`, which states what `Events.IndexOf(row)` returns before `Events.Move(oldIndex, i)`. The order of declarations does not matter. `models` can take over the preset list only if the id set is declared under its new name, or the two would clash within one scope. Every use has to be updated: the reuse loop bounds, the `ReplaceModel` argument, the trim loop, the id set build, the `Contains` check, and the `i < models.Count - 1` move-down flag.

The main loop still indexes `ActivePreset.Events` directly rather than the local. I am leaving that alone, because switching it is a separate question from naming. No other file is involved. Existing tests for preset switching, reordering, duplication and the plan-limit lock at the configured index should pass unchanged. That matters most for the last row, whose move-down flag depends on the renamed count.